The OpenTelemetry telemetry class no longer builds. Many calls use named arguments that do not match the parameter names of the helpers they call: the dictionary pool, the global-property copy, the dictionary append, the Windows registry reader and writer, and the `MethodImpl` attribute. The telemetry interface now also requires reporting a failed or timed-out operation by event name alone, and this class has no timed-out form that takes only a name. I want it to compile again, to keep the same runtime behaviour, and to let callers report that a named operation timed out.

Today the class builds a `Pool<Dictionary<string, object>>` with three lambdas passed as `copyContext`, `copyBack` and `reset`. The first creates a dictionary seeded from `_globalProperties`. The second clears a returned dictionary and re-seeds it. The third only clears. The processing methods rent a scope, call `Append(named: ...)` with the item's properties and then the event-type pair, open a logger scope, and hand the dictionary back with `Return(item: ...)`. `PushEventLogCrash` reads its cutoff with `WindowsRegistry.Read(name: ...)` and stores it with `Write(name: ...)`. Most methods, private ones included, carry `[MethodImpl(options: MethodImplOptions.AggressiveInlining)]`.

These named arguments no longer match the real signatures, so the compiler rejects them. The pool's parameters are `generator`, `resetter` and `disposer`. `CopyTo` takes `dictionary`, `Append` takes `properties`, and `Return` takes `entry`. The registry helpers take `keyName`. `Read` also needs a `defaultValue` argument, apparently without a default of its own. The `MethodImpl` attribute's constructor parameter is probably not called `options`. For that attribute I'll pass the enum positionally, so it no longer depends on that name at all. For the other calls I'll rename the arguments instead of dropping them, because naming everything is the convention throughout the file.

Renaming the pool arguments is where I have to be careful about meaning, not just spelling. The mapping I intend is: creation goes to `generator`, clear-and-reseed goes to `resetter`, and plain clear goes to `disposer`. If `Pool` actually calls `resetter` on return, every returned scope is re-seeded with the globals as they stand at its return. That matters because `ProcessSetProperty` mutates `_globalProperties` between events, and a stale scope would carry old values. I still need to read `Pool` to confirm when each delegate runs, and that the order and nullability match what the old names implied.

For the registry read I'll pass `defaultValue: null`. A missing key then comes back as null, and `DateTime.TryParse` fails on it, so the cutoff falls back to seven days before now, exactly as the comment describes. Passing an empty string would behave the same, but null says "no stored value" more plainly. The write keeps storing the round-trip "O" form after all matching entries are queued, so a failure earlier in the method still leaves the old cutoff in place.

The interface now declares `Failed(string, params ...)` and `TimedOut(string, params ...)`. `Failed` by name already exists here. `TimedOut` exists only in the generic entity form, so I'll add the by-name overload next to `Failed`. Like its siblings it routes through `Event` with `nameof(TimedOut)` as the value. Other implementers of `ITelemetry` probably need the same overload, and I should search for them. The rest of this build repair, such as the `ToString()` calls on identifiers passed to `StringBuilder.Append` and the `SetsRequiredMembers` constructors on the schedule forms, lives in other files and doesn't touch this class.

Tests should pin down a few things:
- Calling the by-name timed-out method queues a `CustomEventItem` with the given name and value "TimedOut".
- A rented scope contains the global properties.
- After `SetGlobalProperty` and a return, the next rented scope reflects the new value.
- The caller's properties and the event-type key both appear in the scope.
- `PushEventLogCrash` with no stored registry value scans from seven days back.
- After a successful run it stores a value that parses back with `RoundtripKind`.